Saving a semester to Supabase fails or writes nothing useful. This happens both through the offline write queue and through the direct HTTP path. The JSON we send uses PascalCase C# property names such as AcademicYearId and StartDate, but the semesters table expects snake_case columns. Semester create and update need to reach the database with the correct column names so that academic year, dates and active state actually persist.

The semester save code builds its body from anonymous objects in two places. One is the payload handed to QueueWriteAsync for "semesters" when a semester is new or we are queuing. The other is the object serialized with JsonConvert.SerializeObject for the direct request. Both use member names like semester.AcademicYearId, Name, StartDate, EndDate and IsActive. Newtonsoft serializes anonymous types by their member names, so PostgREST receives keys that don't match the table's snake_case columns: id, academic_year_id, name, start_date, end_date, is_active. The class_members upsert in the bulk student path has the same problem, so I'm fixing it alongside: id, class_room_id, student_id, created_at.

I could add a snake_case naming strategy to the serializer. But QueueWriteAsync probably serializes payloads elsewhere, and changing a shared setting could affect other tables. Renaming the anonymous members explicitly is local and obvious. The value conversions stay as they are: the name is lowercased from the enum, and dates are formatted yyyy-MM-dd with null passing through for missing dates. The direct PATCH body still omits id. I should check whether payloads already sitting in the offline queue still carry PascalCase keys and will keep failing on replay. A test should serialize both payloads and assert the exact snake_case key set, including null start_date and end_date.